After a fight, the result panel reports the wrong amount of money and reputation gained or lost. The figure is worked out from the total after it has already been changed, so it does not match what happened. On a win, money going from 1000 to 1200 shows "240" instead of "200". On a loss or a decline, the shown loss is smaller than the real one. The same happens for reputation. Players should see exactly how much their totals moved, for all three outcomes: win (including a tie), loss and decline.

In ClickBtn_OK and ClickBtn_NO, the code first updates the totals through GameDataManager.SetMoneyTotal and SetShengWang. It then fills result_money and result_shengwang by multiplying the new totals by the matching fightReward fraction. A comment already admits the problem: from a post-win total of 1200, a fraction of 0.2 shows 240. The loss and decline branches also start from the already reduced total, so they understate the amount lost. The cause is ordering. The displayed figure reads state that has just been changed.

One fix is to reorder the code, or to compute fraction × old total before the setter runs. The setters store (int)(old ± old × fraction), so the real change is the truncated result of that whole expression. A separately truncated product can differ from it by one. I'd rather show exactly what moved the totals. So I'll read GetMoneyTotal and GetShengWang into locals at the top of each handler. After the update, the win branch shows new minus old, and the loss and decline branches show old minus new. Each label then matches the movement in label_money by construction, and the display no longer depends on the reward formula. If fightReward changes through the downloaded settings, the labels stay correct without any further edits.

Some edge cases need care. The snapshots have to be taken before any setter runs. In ClickBtn_OK that means before the tie-inclusive branch on meScore >= enemyScore, so both branches can use them. Because both outcomes subtract the smaller value from the larger, the numbers stay non-negative, and that fits the "获得了" and "失去了" wording. With zero money or reputation, the difference is simply 0. The win condition, the setter expressions, the header texts and the point where result_panel is shown all stay as they are. Only the two amount labels and the two snapshots change, in both handlers.

Nothing outside this class should need to change, because the getters already exist on GameDataManager. The fight flow, the btn_OK and btn_result_OK path, and the calendar pausing around the panel are all left as they are.

A test should pin down the win case concretely, with the shipped defaults: win a fight and check that result_money shows "200" and result_shengwang shows "10". After closing the result panel, label_money should read "1200", which proves the shown gain equals the real gain. It should also force a tie through enemyScore and check that it counts as a win. Finally, it should cover a loss and a decline, checking that each displayed amount equals the drop in the stored totals.